The HP embedded device register page can't post the device's name, location or administrator password, so the form has no way of binding them or checking that the password and its confirmation match. The view model should carry these fields, and a mismatched confirmation should fail validation.

The view model in the EmbeddedDeviceHP namespace currently holds only flags like Unregistering, which defaults to true. It has nothing for the device itself. The register page needs name, location and an administrator password with a confirmation. I want these grouped as a nested DeviceViewModel exposed through a Device property, initialized to a new instance so the views never hit a null. That beats flattening them onto the parent class, because the page probably names its inputs with a Device prefix. The [Compare("AdminPw")] attribute on AdminPwConf lets standard model validation reject a mismatch without a hand-written check. It needs the System.ComponentModel.DataAnnotations using, which I still have to confirm is in the file.

I'm adding UpdateAdminPw in two places, on the parent and on the nested device. Both probably need a look so the controller reads the right one. The view and the controller still have to be changed to bind and act on these fields. A test should check that mismatched AdminPw and AdminPwConf produce a model error, that matching values pass, and that Device is non-null by default.